The reader tests have nothing that checks whether pictures appear in SNS-style scenes or in choices made with images. If those images stop rendering, nothing catches it. I want a test that covers both: the SNS background, the profile icon, the photo and the stamp, and both image choices.

The ReaderPartsTests class already drives chapters through LoginWith, StartChapter, Advance and Shown, and it inspects Player.Program.Screen() for text. Nothing there yet looks at the picture parts of an SNS sequence or at image-based choices. I plan to add a Fact that logs in with 5 and starts chapter 1, 103. That chapter probably holds an SNS exchange followed by an image choice, so I'll check the actual content before relying on it. I'll advance until the screen contains the stamp entry, "/stamp : sns_stamp_00001". Then I'll assert that the scroll view background, the icon and the photo are also listed with their asset names.

For the choice, I'll advance until "Where to?" is shown. The choice images may load a little after the prompt text, so I'll wait for sel_image_00002 with Engine.Run and a 10f limit instead of asserting right away. After that I'll check that sel_image_00001 is present too. The test should pin down the exact asset names on each path so that a missing or wrong sprite fails it.